When the view is maximized, column layout still behaves like the normal view. From the fifth control on, each column takes just under half the width, so only two show at once. A maximized view should show up to four columns side by side before scrolling starts, which uses the extra space.

Right now the column sizing treats every state the same. While columnCount is two or fewer, each column gets one star of width. Once it exceeds two, each column is fixed at ActualWidth / 2 - 2 pixels and the horizontal scrollbar on svMainViewer is set to Visible. In the maximized state that wastes the wider area. I want the threshold and the divisor to depend on IsMaximize. Maximized, the cutover moves to more than four columns, and each column gets a quarter of the width minus the same 2 pixels. Otherwise the old values stay.

I am keeping one code path with two conditionals rather than a separate maximized branch, so the star-versus-pixel logic and the scrollbar handling are not duplicated. One thing still needs a look: whatever code resets the scrollbar when we are under the threshold, and whether this layout is recomputed when IsMaximize toggles. A test should check the boundaries: four versus five columns when maximized, and two versus three when not.